Every scene test repeats the same chore: it collects the text returned by each Harness.Run call into a local string and ends with an assertion that the string holds no "error:". That makes calls wrap across lines just to assign a value, and any new call or new test that forgets the accumulation lets an error slip through unnoticed. The check is also late: the failure appears at the end of the test, not at the step that caused it. Wanted: any error reported while running commands fails the test on its own, with no per-test bookkeeping.

Today each test that drives the scene through the harness does `string output = Harness.Run(...)`, then `output += Harness.Run(...)` after every later call, and closes with `Assert.DoesNotContain("error:", output)`. The same pattern shows up with other local names in the achievement, purchase and tutorial tests (`log`, `errors`). The only job of these locals is that final assertion; nothing else reads them.

The weakness is that the guarantee depends on every author remembering two things: append each Run result, and assert at the end. The loop in the office-panel test appends inside a `foreach`; miss one `+=` there and an error in a sub-panel's Show or Hide goes silent. Even when done right, the assertion fires after all the other asserts, so a test can fail on an unrelated Active check while the real cause, an error line printed earlier, sits unread in a string. The check belongs where the output is produced.

So I plan to have the harness fail as soon as a command it runs reports an error, and then strip the bookkeeping out of the tests. I considered a small helper that each test calls in place of the assertion, but that keeps the "remember to do it" problem; a shared fixture teardown that inspects collected output would still report late and away from the step at fault. Putting the check inside Run itself covers every caller, including ones written later, and fails at the exact step. That harness work is probably in files I still need to finish; this file only needs the callers adjusted.

In this file that means turning the assignments into bare `Harness.Run(...)` calls, which also lets the multi-line calls collapse onto one line, and deleting each `Assert.DoesNotContain("error:", ...)`. The `show` strings from `Harness.Show()` stay, since they feed real assertions about cash, diamonds, level points and panel text. In the options-bar test the accumulation into `output` from earlier calls remains as it is and only the final assertion goes; I leave those lines alone for now rather than widen the edit, though the now-unused variable is worth a later tidy. The test near the end that checks the diamonds count and Main.dat likewise loses only its closing assertion. The same clean-up goes through the achievement, purchase and tutorial tests, including the tutorial's `NewGame()` helper, whose return value is no longer kept.

Edge cases: some tests may rely on a command that legitimately prints something containing "error:"; if so, those would now fail inside Run instead of being tolerated, so I should watch for tests that never asserted the absence and check them against the new behaviour. Reloading a scene mid-test with `Harness.Load` and then calling Run again must still be checked, which a Run-level check handles naturally, unlike the old string that spanned both loads.

For tests, the existing scene tests keep pinning their functional outcomes unchanged. What the harness itself should pin down is that a command emitting an error line makes Run fail immediately, and that a clean run returns normally, so removing these per-test assertions loses no coverage.